Several helper routines fail with null reference errors when session state is incomplete: after the project list is reloaded, the per-project cache can be missing, and the current project can be null. Other routines hide failures. One swallows an exception after looking at the auth cookie, and GetOpenItemTags reports its unchanged status after logging an exception. Pages should degrade gracefully when the cache is missing, and callers should see real failures.

Several places assume session objects exist. After ListProjects, mProjCache is read from Session keyed by nProjectID, and the very next statement indexes it with "User_List". If that entry was never populated, this throws. I plan to fall back to a fresh empty Hashtable, so the lookup just returns null and the existing null check handles it. The milestone and category loaders write into projectCache on success, and that cache can be null, so I wrap those writes in a null check. The session fields for the project are still updated. Likewise, mProject can still be null when we reach the point that stores CurrentProject and pid in the session. Reading mProject.ID would throw there, so I only store both values when a project was actually resolved. I am not defaulting to a fabricated project, because that would put misleading state into the session.

The opposite problem appears in two spots. In the catch block around the forms auth cookie, the code decrypts the cookie value and then lets execution continue as if nothing happened. I add a bare rethrow so the original exception and its stack reach the caller. In GetOpenItemTags, the catch only logs, so nStatus keeps whatever value it held before. I set it to 1, which is probably not ErrorCode.Success, so callers that compare against Success treat the failure as one. I still need to check what callers do with that value. Tests should cover a missing project cache entry, a null projectCache on successful loads, a null mProject, and an exception path in GetOpenItemTags that returns a non-success status.